The error-reporting code in the bid-checking logic writes zero amounts as (decimal)0 wherever it calls InsertError_OtherItem. That covers missing bid items, extra bid items, mismatched items and repeated items. The cast form is noisy and unlike normal C#. It also differs from how the rest of the codebase is being tidied. I want these zero amounts written in the ordinary decimal-literal style, so the calls read cleanly and look like their siblings. The recorded errors, their counts and their amounts must stay exactly the same. This is a readability cleanup, not a behaviour change.

The comparison logic walks lstZB and lstTB and records problems through InsertError_OtherItem. A key present in the tender list but not in the bid list is a missing item. A bid key absent from the tender list is an extra item. That path carries its own name in ErrorContent and leaves RightContent empty. Mismatched fields produce an error whose count is the number of comma-separated parts in errorType. Repeated items come from GetRepeatQD on PingBiao_TB_CaiLiaoZGMX. In every one of these calls the adjustment-amount argument is passed as (decimal)0.

Nothing is broken. The cast of an int constant to decimal folds at compile time to the same zero value that 0m produces. The problem is purely how the code reads. A reader has to stop and work out why a cast is there at all. Other parts of the same namespace use the same pattern, for example the InsertError_Csxm1Item calls and the returns in GetTiaoZhengJE. Those are getting the same treatment, so this file should match.

I could introduce a shared named constant for "no adjustment amount", or change InsertError_OtherItem to give that parameter a default value. Both reach further than this warrants. A default would mean reordering or touching the signature, which has callers elsewhere I would need to check. A constant adds an indirection for something that really is just zero. Writing 0m directly is the smallest edit, and it matches what the sibling files are switching to. So the four call sites change their literal and nothing else. The arguments around the literal stay in place, including the count of 1, the Split(',').Length expression, the empty strings, errorType and Row_ID or 0.

The only edge case worth a thought is whether the value could differ. One candidate is scale: (decimal)0 versus 0m could carry a different exponent, which would matter if the amount were later formatted or written to a column that reflects scale. I believe both give a zero with scale zero. Still, I'll confirm how the dtError column is typed, and whether anything turns that value into text, before relying on it. Overload resolution should not change, because the argument is decimal either way. That is probably worth checking only if InsertError_OtherItem has overloads I'm not thinking of. The batch save of 500 rows afterwards is untouched.

A test should pin the observable output rather than the literal. Feed a tender list and a bid list with one missing item, one extra item, one field mismatch and one duplicate. Then assert that dtError ends up with the same rows as before. That means the same ErrorContent/RightContent placement, the same error counts including the split length, the same Row_ID values, and an amount column equal to zero for each row. If there is an existing snapshot of the error table for such a fixture, comparing against it is enough.